When a save is written over an existing file that is longer, the old file's trailing bytes survive past the new data. This applies to a numbered slot and to a named record alike. The next session then reads back the stale length and leftover content instead of just what was saved. Saves should read back at exactly their own length.

The save writers in gameSystem open the target with FileMode.OpenOrCreate, which does not truncate. A record of 8 bytes written over an earlier 32-byte file keeps bytes 8 to 31 on disk. The loaders (data_idx_load, getRecordName) probably return the file's size, so the next player sees 32 bytes, most of them stale. Both the indexed-slot path and the named-record path open files the same way, so both need fixing. I'll switch them to FileMode.Create, which truncates an existing file and creates a missing one. The retry loop and the Close-failure handling stay as they are. Deleting the file before writing would also work, but that adds a window where the save is simply gone, and Create does the job in one call. I'll update the comment that currently describes the non-truncating behaviour.

The test in SaveTests needs a real restart between writing and reading, since the point is what is on disk. It saves a 32-byte block to slot 5 and then an 8-byte block over it, then does the same under "record". After Restart it should pin that both loads return 8, and that the first 8 bytes read back match the short data.